The decoder partial classes in PriteDor.Models.Implementions use the bare name ConfigurationVariable for two different things. One is the CV arrays, such as AutoOffTimeReOnCv. The other is the lazily built UI-data properties, such as the blink generator, firebox flicker, coupling and steam ones. Some of these files now need static imports from SolderaLocoProcessor and SolderaTrainBus, and the bare name is probably no longer unambiguous. The UI-data properties must keep their BrilaTor.Models.Decoders type, so bindings and callers see exactly what they saw before.

Each of the properties here, BlinkGenerator1ConfigurationVariable through SteamConfigurationVariable, is declared with the bare type ConfigurationVariable. Its getter builds the object on first read and hands the same one back on later calls. Which type that bare name means depends on the usings and the enclosing scopes of each file. Once using static PriteDor.Models.Implementions.SolderaLocoProcessor and SolderaTrainBus are in play, nested types from those classes may come into scope. Then ConfigurationVariable could bind to something other than BrilaTor.Models.Decoders.ConfigurationVariable, or be ambiguous. I infer this from the imports and still need to confirm what those classes expose.

I want these UI-data declarations to name BrilaTor.Models.Decoders.ConfigurationVariable in full. I could add a using alias per file instead, but the same name is also used on purpose for the CV arrays, like the override of AutoOffTimeReOnCv. An alias would hide which meaning each site wants. Full qualification on the UI-data properties and their backing fields leaves no doubt. The bare name stays where the other meaning is intended. For the same reason, the Servo5 Cv arrays go back to the bare form.

The change has to reach every partial of DrateViaDecoderXP5_1 and the base decoder's virtual PowerLostDataTimeoutConfigurationVariable together with its field. Otherwise overrides and partials would disagree on the type. The getter bodies should probably need no edits, but I still need to check each one's constructor calls against the type that now binds. A test should build the decoder and assert that each of these properties is of type BrilaTor.Models.Decoders.ConfigurationVariable. It should also assert that repeated reads return the same cached instance.